When the PlayFab call policy's circuit is open, a call fails at once. If that call goes through the services' call coalescer, its failed result seems to stay stored under its key. Later calls with the same key, even after the circuit closes, get that stale error instead of running. Each later call should make a fresh attempt.

The services send PlayFab requests through `TaskCoalescer.RunAsync`, so callers with the same key share one in-flight task. While the circuit is open, `PlayFabCallPolicy.ExecuteAsync` returns a task that has already finished with the 429 error. My guess is that the coalescer removes an entry from a completion callback. For a task that is already done, that callback probably runs before the entry is stored, so the entry is never cleared. Every later "balance" call then gets the old error. I still need to confirm this in the coalescer.

I'll fix it in the coalescer. It should never keep a task that has already completed, or it should clear the entry after storing it. I could make the policy yield before returning the open-circuit error, but that would change timing for every caller. It would also leave the coalescer broken for any other task that finishes at once. The policy test should pin both sides with one coalescer and one key. While the circuit is open, the coalesced call returns an error. After the circuit recovers, the same key returns success.